The tutorial text panel code is harder to read than it should be because several local names are vague or misleading. "tempMetrics" and "tempH"/"tempW" hide that they measure each tutorial page. "titleage" is an unclear name for the title-safe area. CharText's "val" array and "ammoPos" suggest ammo, but the method draws generic per-hero counts. There are also redundant casts and parentheses. I want these names and expressions to say what they mean, so future edits to panel sizing and text layout are easier, with on-screen behaviour exactly as it is today.

Panel sizing works like this today. The setup code loops over every string in textBuffer and measures it with GameFonts.MenuSpriteFont. It scales the result by MenuFontScaleVec and adds HudScale.UISafeRegion. It keeps the largest height and width in rectHeightMax and rectWidthMax, so the panel is sized to the largest page. The per-iteration values are called tempMetrics, tempH and tempW. "Temp" says nothing about what is measured, and the comment above the loop is the only hint that these are page dimensions. I'll rename them to pageMetrics, pageHeight and pageWidth. Then the loop body reads as "this page's size" and the max comparisons become obvious. The declaration of pageMetrics stays outside the loop, initialised to Vector2.Zero, as before.

In the draw path, the typing effect advances counter by TimeDelta times 0.8 and truncates it to currentChar. The extra parentheses around counter in that cast add nothing, so I'll drop them. When a page finishes, counter is reset from currentChar with an explicit float cast. C# converts int to float implicitly, and currentChar is clamped to the page's string length, a small value that a float holds exactly. Removing the cast therefore leaves the stored value unchanged. The local holding Viewport.TitleSafeArea is named titleage, which is unclear. I'll call it titleSafeArea and update both places that use it to position bottomQuitMessage. The arithmetic there (centre X minus half of bottomTextMetrics.X, bottom minus 16 minus bottomTextMetrics.Y) stays identical.

CharText takes a float array named val and builds a position called ammoPos offset 256 to the right of each label. The method is generic. It draws some text and then " x " followed by the truncated count for each hero, so "ammo" misdescribes it and "val" is vague. I'll rename the parameter to counts and the local to countPos. I am deliberately limiting this to names and leaving the loop's position arithmetic and its explaining comment alone. Mixing layout changes into a readability pass would make any later rendering difference hard to trace.

I considered wider restructuring, such as pulling the page-measuring loop into a helper or folding the scale multiply into a single Vector2 operation. I'm rejecting it for now. Any helper would be a new name that other code might start depending on, and the scaled-then-truncated sequence has to stay bit-for-bit the same for the panel size not to shift by a pixel. Pure renames carry almost no risk and give most of the clarity.

The one thing outside this method that could be affected is the CharText parameter rename. The method is protected, so subclasses may call it. Positional calls are unaffected, but any call site using a named argument "val:" would stop compiling. I still need to search the project for such uses before finishing. Everything else renamed here is a local, so nothing else has to change.

Since behaviour must not change, a test should pin down observable results rather than names. For a fixed set of pages, the panel's maximum height should equal the largest scaled page height plus UISafeRegion.Y plus the extra 10. Its width should equal the largest scaled width plus UISafeRegion.X. Typing should reveal the same number of characters for a given accumulated TimeDelta. The quit message position should match the title-safe-area formula. CharText should emit the same strings at the same positions for a given counts array.